When these Thumb routines return by popping the program counter, the Thumb bit of CPSR is set from bit 0 of R14 instead of from the address that was actually popped. R14 has usually been overwritten by calls made inside the routine, so after returning the CPU can end up in the wrong instruction set: for example, Thumb state when the caller was ARM code. The return path, including the route through an indirect jump, should leave the Thumb state matching the low bit of the popped return address, as real hardware does. The same fault needs fixing in every affected routine.

Every exit in these routines follows the same pattern. The return address is popped from the stack into a local, `pc` or `pc_6`, and R13 is adjusted. `JumpCycles` is charged. If the popped address with bit 0 masked off equals `__ret`, the routine calls `ctx.WriteCPSR` to replace bit 5 with `ctx.R14 & 1` and returns. If the address is one of the routine's own blocks, the `switch` continues locally. If it falls inside the routine's range but is not a known block, `JumpError` is thrown. Anything else goes through `IndirectJump` and `TailJump`, and the same R14-based CPSR write follows.

The problem is where the Thumb bit comes from. A pop into PC decides the instruction set from bit 0 of the popped value, not from the link register. By the time these exits run, R14 probably holds whatever the last `BL` inside the routine left there, and a Thumb `BL` sets bit 0. That means the Thumb bit probably comes out set regardless of how the caller entered. An ARM caller whose saved return address has bit 0 clear would then resume in the wrong state. On the indirect path it is worse: `IndirectJump` and `TailJump` can change R14 again before the CPSR write.

The fix is to derive bit 5 from the popped local itself, `pc` in one exit path and `pc_6` in the other. I considered using `__ret` instead, since that is what the early-return check compares against. But the comparison masks bit 0, so `__ret`'s low bit need not equal the popped value's, and on the indirect path the popped address is not `__ret` at all. The popped value is the one the hardware would honour, and it is still held in a local after the tail jump, so nothing extra needs capturing. This matches what the surrounding routines use: `__ret`, `_popLR`, `_popPC`, `nextPC` and similar locals that hold the popped word. The `var __t0 = ctx.R14` and `__t1` captures passed to `TailJump` stay as they are; they serve the tail jump, not the CPSR write.

There are two exits per routine across the two routines here, FUN_020DB624 and FUN_020DB674, and each has both an early-return write and a post-tail-jump write. All of them need the same treatment, or one path keeps the old behaviour. The local `switch` continuations do not touch CPSR, and the `JumpError` throw never reaches a write, so neither changes. The mask `0xFFFFFFDFu` and the `0xFF` field argument stay the same; only the source of the bit moves. Other generated routines share the pattern and are being corrected the same way. Any routine I haven't yet checked that still reads `ctx.R14` in its final CPSR write probably needs a look.

One subtlety is that bit 0 is masked off for the address comparison and the switch but must be kept for the CPSR computation. So the expression has to read the raw popped value, not a masked copy. I also need to make sure I take `pc_6` in the second exit rather than `pc` from the first block, since both are in scope-like proximity in these functions.

A test should call one of these routines from an ARM context, with the return address's bit 0 clear, along a path that performs an internal call. It should assert that CPSR bit 5 is clear afterwards. It should repeat the call from a Thumb context and expect the bit set. A third case should pop an address outside the routine with bit 0 clear, driving the indirect-jump path, and assert the bit follows that address even if R14 ends up odd.